The PillMessage enum is declared at the top of the file that holds the pill's message texts and the one-line fit check. It should live on its own, so each file covers one thing and the enum is easy to find, with no change in behaviour.

Right now this file opens with the full PillMessage enum, from Outage through TransformSelectText. After it comes the documented type that says what the pill shows for each message and whether a text fits on one line, falling back to our own message when it doesn't. The enum is a plain list of cases that other parts of the app probably use without caring about texts or line width, so having it here mixes two concerns. I am taking it out of this file and declaring it separately, in the same NorneVik.Core namespace.

Keeping the namespace and name unchanged means every caller still compiles without touching its usings. I will keep the members in exactly the same order, because if anything stores or compares the numeric values, reordering would quietly change meaning. The text mapping here should still cover every member. A test worth having walks every PillMessage value and checks that the mapping returns a text for it, so a case added later without a text fails loudly.